The preferences popup only shows the sound setting as on or off. The background music and push notification options show no state when the popup opens. Each should show the saved on/off setting, as sound already does, so players can see their current choices.

While setting up, the popup reads the sound flag and switches between its on and off labels, for example turning SoundOnLabel off. The BGM and push objects exist on PreferencesPopup, but this setup never touches them. So whatever active state they have in the prefab is what appears, whatever DataManager actually holds in m_bBGMFlag and m_bPushNotificationFlag.

I'll follow the sound pattern in the same setup step. I read each flag once from Unity_Singleton<DataManager>. Then I set the on sprite and on label to the flag, and the off sprite and off label to its inverse. Doing it here, before the ID section, keeps all the toggle displays in one place. The toggle handlers for BGM and push probably refresh these same objects when clicked, and that still needs a look so the two paths agree. A test should open the popup with each flag true and then false. Exactly one of each on/off pair should be active, and it should match the stored flag.